Several null checks in the sound and resource-loading code carry explicit casts that add nothing, such as casting an audio clip to UnityEngine.Object before comparing it to null. These casts clutter the code and draw redundant-cast warnings. They should go, and behaviour must stay exactly the same.

PlayLoop, PlayNarrator and StopLoop each return early when the AudioItem is null or its clip is null. They do this by casting clip to UnityEngine.Object and comparing it to null. The clip is probably an AudioClip, which already derives from UnityEngine.Object. The compiler then picks Unity's overloaded equality operator without the cast, so a destroyed clip still counts as null. Dropping the cast reads more cleanly and does not change the check.

I keep the plain `== null` form. Switching to `is null` or a null-conditional would skip Unity's overload and miss destroyed assets. The same cleanup applies in ResourceManager, where the GameObject cast around Object.Instantiate(prefab) is redundant because the generic overload returns the prefab's type. Other redundant casts elsewhere probably need the same look. A test should confirm that all three methods still return quietly for a null item, a missing clip, and a clip whose asset has been destroyed.